The layout editor (FrmLayoutEdit) keeps its own copy of the grid, the Novo and Salvar buttons, the database context, the error messages on save, and the cleanup on close. FrmGrid, the general grid form, already does all of this. Because the code exists twice, the two forms can drift apart: a fix to saving or to the grid in one is easy to miss in the other. I want the layout editor to behave exactly as it does now, with the same controls and the same messages on a failed save, while sharing a single implementation of grid editing and saving with the other grid forms.

FrmLayoutEdit is a plain Form today. Its designer part creates a DataGridView named grid and two buttons, btnNew and btnSave. It sets the background colour, the dialog border, the centring and the autoscale settings itself, and wires ColumnAdded, the two Click handlers and FormClosed. Its code part owns a MyDatabaseEntities model. It hides the Id and LayoutId columns and adds a row through fields.AddNew(), because Mono's grid fails on its own new-record row. On Salvar it copies the controls into the layout, calls SaveChanges inside a try that shows the message and the inner exception, and disposes the model on close. As far as I can tell, FrmGrid has the same grid, buttons, model, save-with-errors and disposal, differing only in that it hides Id alone.

The cause of the duplication is that the layout form needs one step before saving: it must put the header controls and the fields into the layout entity. FrmGrid has no way to run such a step. So I am adding an empty protected virtual Apply to FrmGrid, called inside its save try just before SaveChanges, and making FrmLayoutEdit derive from FrmGrid and override Apply with the body of its old btnSave_Click, without the save and the error handling. Because Apply runs inside the try, an exception from it, such as a bad cast on a combo value, now shows the same message box instead of escaping.

Another way would be a shared helper for saving, or composing a grid user control. But FrmGrid already has the exact buttons and layout this form uses, so inheritance removes the most code. It also keeps the form looking the same, since the border, the start position and the colours come from the base designer.

For the subclass to reach grid, btnNew and btnSave, the base designer fields have to change from private to protected. The subclass designer then stops declaring and constructing them and keeps only their Location and TabIndex, plus the grid's Size, because this form is larger and places them differently. It also stops adding them to Controls, since the base constructor already does that. Their Name, Text, event wiring and AllowUserToAddRows come from the base. The Dispose override and the components field go, because the base designer has them, and the model field goes in favour of the inherited one. The BeginInit and EndInit calls on grid stay and still apply. I need to check that the base constructor runs InitializeComponent before the subclass's own, so that grid exists when the subclass repositions it.

Hiding columns is where the base has to widen: grid_ColumnAdded in FrmGrid now hides LayoutId as well as Id. No other table is likely to have a LayoutId column it wants visible, but that is worth a quick check. The base's Novo handler also has to work on this form's grid.DataSource, which is the fields BindingList. I still need to confirm it adds the row through the bound list and does not assume table.Local, or the Mono workaround breaks here.

Tests should open the layout editor, add a field with Novo, press Salvar, and check that the layout and its fields reach the database. They should also force a failed save and check that the error dialog appears. For that, the dialog helper now treats an Action answer as work to run inside the dialog, closes any dialog that has no answer left, and fails the test unless the number of dialogs seen equals the number of answers. That way an unexpected error box cannot go unnoticed.